The fight code and related scripts carry redundant casts and leftovers that make them noisier than they need to be and trigger IDE and analyzer warnings. In several places the result of Instantiate is cast with "as GameObject" even though the generic overload already returns GameObject. Divisions cast both operands to float when one cast is enough, and one switch copies its parameter into a local for no reason. Please clean these up across the project without changing any behaviour, so the code reads more clearly and the warnings go away.

Today Fight computes OrthographicSize as 6.4f divided by the aspect ratio, written as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the integer right operand to float on its own, so the second cast does nothing. The same double cast appears in StartSceneUI, Ready and EndSceneUI, and in Fortification's check of NowHP against FortificationInfo.HP. The first cast matters, because without it two ints would divide as integers, so I drop only the second one. That keeps the portrait case intact: in Ready, 1080x1920 still gives an aspect of 0.5625 and not 0. Ready's comment talks about "the float casts", so I change it to the singular to match the code.

The fortification builders in Fight call Instantiate(Resources.Load<GameObject>(...), position, rotation) and then append "as GameObject". Resources.Load<GameObject> returns a GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. The "as" is therefore a no-op, and removing it changes neither the type nor the null behaviour. This holds for the stacked building path, which uses FORTIFICATIONY + number * FORTIFICATIONY_INCR, and for the Stone, LurKer and Seaweed branches on both sides. The existing "fortificationGameobject == null" checks stay as they are. The same reasoning applies in ShopPanel, GameObjectPool and EffectPool, as long as CoinPrefab_ and the pools' prefab fields are typed as GameObject. I still need to confirm that in each file. If any of them is declared as Object, dropping the cast would not compile, and that would show up right away.

SetParent copies objType into a local named type and then switches on the local. I switch on objType directly, since the local adds nothing. In Bullet, Dir is cast to Vector2 before being assigned to a Vector2 local. That cast is redundant if Dir is already a Vector2. If Dir is a Vector3, Unity's implicit conversion produces the same result as the explicit cast. Either way the value does not change. EffectPool has a stray semicolon after an if block, which is an empty statement, and I remove it.

I considered a broader tidy-up, such as replacing Quaternion.Euler(Vector2.zero) with Quaternion.identity or merging the near-identical left and right branches in the fortification builders. I keep this pass to changes the compiler can show are identical. Restructuring the branches is a separate decision and would make this change harder to review. Other files in the project probably carry the same patterns, so I search for "as GameObject" and for the double float cast and treat them the same way wherever the source type makes it valid.

The edge cases are all about types. Integer division must never come back, so the left operand keeps its cast in every division. Each "as" I drop has to sit on a call whose source is statically a GameObject. Otherwise it would change overload resolution or fail to compile.

There is no new behaviour to test, so the check is that nothing moves. The project should compile with fewer warnings. The orthographic size should still come out at 3.6 at 1920x1080 and about 11.38 at 1080x1920, and EndSceneUI should still give about 11.38 at 720x1280. A building should still switch to its damaged model once NowHP is below half of FortificationInfo.HP. Spawned fortifications should still appear at their usual positions. A play-through of a fight would confirm this.